On the Comisiones screen, in the "Rangos de pagos" grid, if a user fills in the lower and upper range of a new row but leaves "tipo" empty and then presses "Add new" on the navigator, the program can close instead of reporting the problem. What should happen instead is an error that names 'tipo' and asks whether to correct the value. Answering Yes keeps the incomplete row and adds no new one, so no work is lost and the application stays open.

The payments-range grid is GridContro_RangosPagos, with view GridView15. It is bound through TRANGOSPAGOSBindingSource to DS_t_rangos_pagos_ADMIN.T_RANGOS_PAGOS, and BindingNavigator10 supplies the "Add new" button. Clicking that button while the current row is being edited probably makes the binding source end the edit and commit the row. Because tipo is empty, the commit throws, and the exception likely escapes the click handler and takes the process down. What I want instead is the same flow the grid already uses for invalid values: the row's validation shows the message naming the column and asking "Do you want to correct the value?". The add is then cancelled, so the row count stays the same. I still need to check where the navigator's add path commits the row, so I can route it through the view's validation and not just catch and swallow the exception.

For the test I follow the pattern of the other grid tests in this class. I add a row, type rangoinferior and rangosuperior, call CloseEditor, and click AddNewItem again inside Responder so the dialog gets answered. The test asserts exactly one message, that it mentions 'tipo' and the correction question, and that the grid row count is unchanged. Cleanup cancels the edit and rejects the table's changes so the next tests start from a clean state.